The design test and the project test each build the same sample design by hand: a File menu whose Quit item has a multi-line callback, plus a label, a default-quit button, a numbox and a listbox. The two copies can drift apart. Both tests should build it from one shared definition.

The test helper module already has AddMenu, SetCallback and AddObject. GenerateCodeWritesTheCProgramOfMenusCallbacksAndObjects and the ProjectTests save/load test both repeat the same eight-line sequence. That sequence adds File/Open/Quit, sets do_quit on TreeView1.Nodes(0).Nodes(1), adds a label, selects "button" and ticks object_default_quit_CheckBox, then adds the button, a numbox of width 3 and a 4×4 listbox. I'll put that sequence in a public helper in the module, next to the others, and have both tests call it. The project test keeps its own extras on top: the Help menu, the on_file callback and the checkbox.

Two details need care. First, in the project test, do_quit now gets set before Help and on_file are added. File is still Nodes(0), so the node targets stay the same; only the order of setup steps changes. Second, the helper builds the callback body with vbCrLf, while the tests used NL. I still need to check what NL is. If it differs from vbCrLf, the expected generated code could change. The existing assertions on generated code and the saved snapshot should still pass unchanged.